The hangar test for aircraft selection checks that BtnSelect opens a list of every owned aircraft. It does not check that this list is hidden before the button is pressed. If the list ever appears on its own, cluttering the hangar, no test would notice. The test should pin that down.

Today TheHangarSelectsAircraftByArrowAndFromTheList opens the hangar and moves to the next aircraft with RightBtton. It then clicks BtnSelect and finds the list's content under GameMain/ScreenCenter/LineList/AircraftList/Viewport/Content, expecting one row per entry in VehicleDataList. Nothing asserts the state before the click, so a list that already showed would still pass. The J20 behaviour is that the list sits behind BtnSelect. One shop test in this batch checks that the shop's pop-ups wait hidden for their buttons, so this one should do the same.

The simplest check is that GameObject.Find for GameMain/ScreenCenter/LineList returns null just before the click. Find skips inactive objects, so the check passes whether the list is inactive or not built yet. That is the point: only its visibility matters. I also update the comment to say the list is hidden until then. Nothing else in the flow changes.